The controllers call their service fields through explicit interface casts, such as casting BaseHolidayService to IBase_HolidayService before every query. This clutters the code and hides the real dependency type. Calls should read directly off the service fields while behaving exactly as now.

In the working-day calculation, when today2 is later than bzday, the code checks whether bzday is a Holiday_Type 1 holiday. If so, it counts holidays after bzday up to and including today2 into zmFeast. Both the FindEntityByNoTracking lookup and the IQueryable query go through ((IBase_HolidayService)BaseHolidayService). The offer and order code does the same with IProc_Offer_DTService and IProc_OrderService. The casts suggest the fields were once typed more loosely than the services they hold.

I am dropping the casts and calling FindEntityByNoTracking and IQueryable on the fields directly. The predicates, the comparisons (> bzday, <= today2), and the counting stay the same. This only compiles if each field's declared type exposes those methods. I still need to check the field or injected property declarations, probably changing them to the specific interface. A test should confirm zmFeast still equals the number of Holiday_Type 1 dates in the range.